The delivery and settlement lists (Lists › Deliveries › Orders, Lists › Settlements › Purchases and Lists › Settlements › Invoices) need to behave reliably in three cases. Any text typed in the date column that is not a date must be refused with the "Invalid format!" message and nothing stored for that row, while the other rows still save. A real date typed in another form must be stored as a normal date. A purchase marked delivered from the Purchases window's right-click menu must then show up and settle in the purchase settlement list. Opening the invoice settlement list a second time must still settle invoices. Tests covering all three are wanted.

These lists open modal from the main window's menu. Each has a tick column and a date column, and a Validate button writes the done or paid date and moves the flag on: orders go from "n" to "d", purchases from "d" to "p", invoices from "n" to "y". I want to check what each list's validation does with a date cell holding free text. My guess is that the text is probably passed on unchecked, either stored as is or failing later. I also want to check whether the list keeps state from a previous opening, since the program reuses default form instances. And I want to see whether the right-click "Delivered" on a purchase refreshes what the settlement list reads.

I drive everything through the real program rather than calling the list logic directly. The bugs sit in how the forms, their grids and the refreshed datasets interact. To do that I start on a fresh database, insert a customer, a supplier and a profile so the start screen asks for nothing, add the rows for the case, refill the lists the way the program does with sub_ord_updt, sub_prch_updt and sub_inv_updt, then show frm_01_mdi. Because each list is modal, PerformClick on its menu item blocks. A timer therefore waits for the named form to be visible, runs the test's actions, then closes the form as its Close button would. Normally the form is disposed afterwards so the next test gets a fresh one. For the second-opening case it must stay alive, because the bug is about reopening the same instance.

Ticking has to look the way it does under Mono: the box toggles and commits in the content click. Setting the current cell and invoking OnCellContentClick by reflection reproduces that. Typing goes through BeginEdit, the editing control's text, and EndEdit, one row at a time.

For the invalid-date test I use four rows per list. Two are ticked, one gets a real date typed as d/M/yyyy, which is not the short form, and one gets "abc". Exactly one "Invalid format!" must be shown per list. The first three rows must be stored with the short-form date and the new flag. The fourth must keep an empty date and its old flag: "n" for orders and invoices, and "d" for the purchase, whose done date is already set. The d/M/yyyy case is the edge that matters. A check that only compares against the short format would wrongly refuse a real date, while a loose parse must still reject "abc".

For the purchase test I create an undelivered purchase, whose flag is "n" because its done date is empty. I open Purchases through the start screen's button and invoke the right-click Delivered handler. The settlement list must then list "P-1" with today's date. Ticking it and validating must leave done date and paid both today, the flag "p", and no message shown.

For the second-opening test I start with three unpaid invoices. The first opening ticks one and validates. The second opening, on the kept instance, ticks the two that remain and validates. All three must end as "y" with no message shown. If the list's grid or dataset is not rebuilt on reopening, the rows and flags will disagree and this test shows it. The fixes themselves belong in the list forms and the purchase window, and what exactly they need still has to be read there.